The tests for fixed enemy weapons only check a made-up soldier. Each test swaps a pistol soldier's rifle for a hand-placed fixed weapon source and moves or turns it by hand. Nothing checks the weapon that actually uses a fixed double source, the machine gun of the droid that is the fourth boss of stage 1-4. Its skeleton turns the gun as it aims.

I want a test that plays that stage, reaches the droid and watches its real gun. The test should confirm three things:
- Shots come from its two barrels in turn.
- Each burst starts again from the first barrel.
- Every shot follows the direction the gun points at that moment.

Right now a helper, `AddSoldier`, builds a soldier prefab through `GameScene.CreateSoldierPrefab` with a chosen weapon component. A setup callback tweaks that weapon, and the helper swaps the prefab into `InventoryData.instance.enemies` under the `SoldierPistolPro` type. Two tests use it. The first sets `sourcePosition` and `autoTargetVector` on an `EnemyWeaponSourceFixed`, checks the first shot, then sets the vector to left by hand to imitate a skeleton turning the gun mid-burst. The second puts `sourcePosition1` and `sourcePosition2` on an `EnemyWeaponSourceFixedDouble` and checks that three shots alternate between them, all pointing left. Both tests prove the components work on an invented carrier. Neither proves that the boss who really carries this weapon uses it correctly, with its own barrel offsets and its own skeleton doing the turning.

So I want to replace both tests with one that runs the real content. `PlayCampaignStage(4)` gets me into stage 1-4. To reach the fourth boss I need to get past the three before it. For each of the first three bosses I wait up to 60 seconds for an enemy whose `data.boss` is set and that `CanBeShot()`, then hit it with `Blast(BigBlast(), …)`. I then wait for an `EnemyWeaponSourceFixedDouble` to exist.

I considered keeping the synthetic soldier and just adding a rotation step. The point, though, is to pin down the droid as it ships, so reading positions and the direction from the live `gun` is better than hard-coding numbers. That also makes the test independent of the exact barrel offsets.

Collecting shots needs care. The existing `_shots` list belongs to the old setup, so I scan `FindObjectsOfType<Gun>()` for enemy guns not yet in a `seen` list. For each new one I check two things:
- Its direction matches `gun.autoTargetVector.normalized` as the vector is at that moment.
- It starts at `TransformPoint(sourcePosition1)` or `TransformPoint(sourcePosition2)`. It is recorded as 1, 2, or 0 if neither.

Recording 0 rather than failing straight away gives a readable failure in the final equality. One edge case needs checking. The direction check assumes the shot is observed in the same step it is spawned, before the skeleton turns the gun further. That probably holds if the predicate is evaluated every frame, but it still needs a look.

The expected sequence is 1, 2, 1, 1, 2, 1: two bursts of three, each beginning at the first barrel. That pins down both the alternation and the reset between bursts, which the old test never covered. The 60-second limits keep the test from hanging if a boss never becomes shootable.

With this in place, `AddSoldier` has no callers, so it goes. The single-source fixed test goes too. Its key claim, that the direction is taken as it is at each shot, is folded into the new test's name and checks. One change outside this file goes with it: in the enemy skeleton built in `EnemyWorld`, the back arm's shoulder moves a little behind and above the front one's, instead of sharing its position. The new test reads the barrels' world positions through the gun's transform rather than hard-coding them, so it should still hold if that arm layout changes.